StaffApp.Core does not compile. Classes split across several partial files declare the same members and attributes more than once, and several files import namespaces that no longer resolve. The project needs to build again without changing what any screen does.

In this part of PlanningList, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. It also imports StaffApp.Core.AppStart, Services.Dialog and Services.Navigation, and nothing here uses them. PlanningList is split over several partial files, and another part also puts XamlCompilation on the class. That attribute applies once per class, so the duplicates clash. The constructor is probably declared again elsewhere too, so I need to check which part keeps it and keeps the attribute. If a namespace import does not resolve, the whole build fails.

I'll remove the duplicate attribute and constructor from this part and drop the unused imports. I'm not stubbing out empty namespaces, because dead imports are cheaper to delete. Elsewhere I need the same cleanup, plus aliases where Store types clash with same-named types, plus the small types the code still expects, such as ImageButton and IImageResizer. A check should confirm that the project builds, that PlanningList still constructs, and that its templates still load.